Looking up the public account that issued a WeChat member card uses a query that reads like a join missing its condition. It pairs the public account table with every bind row for the card. The lookup should plainly express the intended rule so nobody "repairs" it into something wrong.

CreateWxPubliceDbHelperFormCardId runs a query over WxPublicDB and WxPublicCardBind with no condition linking the two tables, only b.CardID = @cardid. It yields the public account's username once per matching bind row, and ExecuteScalerSQL keeps the first. That works only because an account set probably serves a single public account, but nothing in the query or its summary says so. A reader would likely assume a join column was forgotten and try to add one. I want the query itself to state the rule: return WxPublicDB's username if a bind row exists for the card. An EXISTS subquery says that directly and stops multiplying rows per bind entry. I also want the summary to name the single-account assumption and the empty result.

For edge cases, an unbound card gives no row, and Convert.ToString should still turn the empty scalar into "". If WxPublicDB ever held several rows, both queries would pick an arbitrary one, so that risk stays as it is. A test should check three things: a bound card returns the username, an unbound card returns "", and duplicate bind rows for one card still give a single name.